The widget library tab of the article style overview does not match the reworked style scopes. It should list the licensed styles from the user's downloaded widget library. When a copy is saved into that library, it should show up and be selected in this tab. Styles from the project or its layout should stay on the other tab.

Right now the grid keeps only styles whose LoadedFromScope is FolderScope.LocalFile and that pass hasLicense. After the copy dialog it refreshes and selects the copy only when StoreLocation is FolderScope.LocalFile. The scope mapping for styles now searches PersonalLayout, LocalLayout, GlobalLayout and Local. PersonalLayout resolves to the project's Widgets folder and Local resolves to the storage's WidgetsFolder, the widget library. LocalFile is not one of the searched scopes, so this tab would probably stay empty, and a library copy would never be picked up here.

The fix is to filter and compare on FolderScope.Local in both places and update the comment. The sibling tab now takes LocalLayout, GlobalLayout and PersonalLayout and handles any store location other than Local itself, so the two tabs split the scopes cleanly. A null sequence still gives an empty grid, and the license filter stays as it is. Tests should check three things: a licensed Local style is listed, while a PersonalLayout style is not. A copy stored to Local is selected in this grid after the refresh. Any other store location is not selected here.